After a document reference is added to a document, the document grid does not show it. The row should report how many documents it refers to, for example through the tooltip "Refered Document(s) : 1", so users can see linked references without opening the document details.

The test adds a reference to a document and then checks it through GetDocumentDetails. The DOC_REFERENCES table holds the referenced ID and "Valve list.txt", so the backend stores the link. The grid is a separate matter. Its rows probably carry no referred-document count, so the tooltip built from them has nothing to show, or it stays stale until the grid is rebuilt. I want the grid's data source to carry a REFERRED_DOC_COUNT column that is filled when the grid refreshes after a reference is saved. I prefer this to querying per row when the tooltip opens.

Rows that have no references should hold DBNull, not zero, so the test filters those out. What the test should pin down is that, after the refresh, exactly one row (the document's ITEM_ID) has a non-null count, and that count is 1. The grid-loading query and the tooltip code in the other files still need changes to supply and read that column.